This file, one of several under the Valdaza tag code, carries using directives for namespaces it no longer draws on: Ubiquis.Kernel.Exceptions, Valdaza.Kernel.Tools, Tools.Globbing and Tools.Base64. That clutters the header, hides real dependencies and makes namespace reorganisation harder. The header should list only what the file actually uses.

The header currently imports Ubiquis.Kernel.Exceptions, Valdaza.Kernel.Tools, Valdaza.Kernel.Tools.Globbing and Valdaza.Kernel.Tools.Base64 next to the Menu, Compiler, Render, Collection, Resource and CoreElements namespaces. I believe nothing in the body resolves a type or extension method through those four, so they are leftovers. Sibling tag files need the same cleanup, and a few of them also move stale Valdera.Kernel imports over to Ubiquis.Kernel. Here I only drop the four directives and leave the rest alone.

The risk is that a type or extension method quietly resolves through one of these namespaces. Valdaza.Kernel.Tools is a parent namespace and could supply helpers even though the more specific Tools.Collection import stays. Before committing I still need to search the body for exception types and encoding or glob helpers. The real test is that the project builds cleanly with no new unresolved-symbol errors and that tag behaviour stays the same.